The router's priority check counts proteins that prioritized orders have already finished, not just ones still waiting. As a result, later orders can be held back for no reason. Priority should be judged only on proteins of the type and segment that are still pending.

The priority guard builds candidateOrders from PrioritizedOrders. It first keeps orders that have any PendingProteins at all. It then flattens each of those orders' OrderedProteins and filters by proteinType and, when platen.SegmentationEnabled and a segment is given, by segment. Because OrderedProteins probably holds every protein in the order, an order with one pending protein of a different type still contributes its already-handled proteins of the requested type. The comment says "still has this protein type pending in the same segment," so the code and the stated intent disagree.

I will flatten PendingProteins instead, which also makes the outer Any() filter redundant, though leaving it does no harm. I still need to check that PendingProteins items expose ProteinType, Segment and OrderKey. A test should cover a prioritized order whose only pending protein is of another type, and assert that it no longer blocks later orders for the finished type.